A client looking for rooms takes each answer into its room list on the discovery listener's background thread, outside the world's update. Rooms should appear in the client's list during the world's update, so a client that finds a room can reliably join it.

Today OnActivate subscribes P2P_OnRoomDiscovered straight to P2P.OnRoomDiscovered. The answers are received in a task started by the P2P listener, so the handler runs on that thread. It probably fills Rooms and touches other world state, which races with the world's frame. Locking Rooms would only cover the list, and a queue polled in the update would need its own plumbing. The world already has a Context, so I subscribe a small forwarder that posts the existing handler onto it. That keeps the handler's body as it is and makes it run during the world's update. If World is null, the answer is simply dropped.

OnDeactivate must remove that same forwarder. If it still removed the old method, the subscription would never go away. An answer posted just before deactivation may still run once afterwards, and that still needs a look. The other P2P pieces have to change too: the client listens on its own socket, the room only handles real requests, and Connect joins the host. A test should send a fake answer to the client's listening port, run frames until Rooms has one entry with the expected host, and then connect.